On the user's default page, for tariffs billed by time, the time-used figure is shown with an hours label but the number is not in hours. A user who used 7200 seconds should see "2.00" hours. The number must be converted so that it matches its label.

In the branch that fills the price-by-time tab, PriceTimeTab2v gets TimeSpan formatted with "#0.00", followed by Resources.tiportal.Tarif_Hours. The label says hours, but a user billed 7200 seconds should see "2.00 Hour". The most likely cause is that TimeSpan, despite its name, is a plain numeric value in days. Two hours would then print as a small fraction of a day. I still need to check where it is assigned to be sure of the unit.

If it is in days, the smallest fix is to multiply by 24d before formatting. The format string and the label stay the same. I keep the conversion local to this display line rather than changing how TimeSpan is computed, because other places may use the value in days. The test should assert "2.00 Hour" for the 7200-second case. Values under one hour will still show two decimals, for example "0.50".